The gauge state editor form is hard to maintain because its control and field names do not match what they do. The grid called macroGrid lists states, and currentMacro holds a StateCondition. The public MacroName property actually carries the whole gauge as XML. Boxes named priorityBox, nameBox and fontSizeBox feed the SPN source address, the "from" value and the PGN source address. Buttons named edit or save clear or add things. Every field, handler and the public property should be named for its real role, with behaviour unchanged. Callers should read and write the gauge XML through GaugeXml.

Today the form keeps a DisplayItem in currentMacro2 and the StateCondition being edited in currentMacro. Its state rows live in macroGrid. The public MacroName property stores a string and hands it to LoadMacro, which parses it with DisplayItem.FromXmlString and fills the form. So MacroName is really the gauge's XML, not a macro name, and anyone reading a caller would guess wrong. The same mismatch runs through the controls. minValueUpDown and maxValueUpDown are loaded from SPN_Number and SPN_SA. In the SPN condition builder, priorityBox supplies Condition_SA, nameBox and conditionTextBox supply the from and to values, and pgnNumberBox supplies SPN_Number. In the PGN builder, fontSizeBox supplies Condition_SA and stateNumberBox supplies PGN_Number.

None of this is a logic bug. The cause is naming that has drifted from meaning, and it has already made the comments lie. The comment in ShowStateConditions has to explain that stateRadio means AND and conditionRadio means OR. The tests then spell out these misleading names as reflection strings. I want each name to describe its role: stateGrid, currentState, displayItem, GaugeXml, spnSaBox, fromBox, toBox, spnNumberBox, availableSaBox, andRadio and orRadio. Buttons get named for their effect, so editStateButton becomes clearStatesButton, stateApplyButton becomes clearConditionsButton, conditionAddButton becomes addSpnConditionButton and macroSaveButton becomes okButton. Handlers like OnCurrentCellDirtyChanged2 become OnStateCellDirtyChanged.

I could keep MacroName as an obsolete alias beside GaugeXml. That would keep the wrong name alive for the one public member where it hurts most, so I rename outright and fix every caller. Adding comments beside the old field names would only repeat what the names themselves should say. A pure rename keeps every statement's logic identical, which makes review easy.

The riskiest point is that pgnNumberBox survives as a name but changes meaning. The old pgnNumberBox held the SPN number and becomes spnNumberBox. The name pgnNumberBox then goes to the control that was stateNumberBox, which now feeds PGN_Number. The compiler will not catch a missed reference here. Code that still means the SPN box would compile and quietly read the PGN box. Tests that look the field up by the string "pgnNumberBox" would also silently hit the other control. I need to rename these two carefully and then search for every remaining use. The same goes for the comment telling callers to assign Macros before the XML property, which must now name GaugeXml.

Beyond this file, the partial class files that use these fields must change too. That covers the condition builders, AddState, AddCondition, ShowStateConditions and the combo-selection handler. The designer code that declares the controls, sets their Name and wires events such as the dirty-changed handler also needs updating. Tests reach controls with Field<T>(form, "...") and call handlers by name with Handle. Those lookups fail only at run time, so every string there must move to the new names. Any external caller of MacroName must switch to GaugeXml.

For tests, the existing round trip should still hold. After okButton is clicked, GaugeXml should equal gauge.ToXmlString(). Editing the font size cell and adding an SPN condition through spnNumberBox, fromBox, toBox and addSpnConditionButton should still produce five conditions and a font size of 16. The clearing flow should still leave the condition grid empty when a condition is added with no state current. I will also add a check that the PGN builder reads pgnNumberBox and the SPN builder reads spnNumberBox, so the swapped name is pinned down.